The scene host now puts share buttons on the Result screen, and they ask the game's server for the text to share. But the host sets no server for a run, and the game no longer picks a default address. Pressing share in a hosted run should reach a working server for the whole run.

Today the host's Main checks its arguments, sets Engine.scene_builder to Scenes.Build, loads the named scene, and then reads command lines from stdin. For each line that is not blank and not a # comment, it prints Step's result. Nothing sets ServerExamination.BaseURL. That setting is now an empty string and no longer falls back to an environment variable or a built-in address. So the new share buttons on the Result panel would have nowhere to send their request.

I'll start a ShareServer in a using block around the whole run. I set BaseURL from its url before the scene loads, so the server lives as long as the input loop and is disposed when stdin ends. Another option is to read an environment variable again, but that would bring back the implicit default on purpose removed from ServerExamination. This way the host sets it up the same way ShareTests does. Scene building, the comment skipping and the return codes stay as they are. A hosted Result run that presses share should log an "open:" line carrying the escaped reply.